When the selected watch is no longer among the registered devices and no watch has been connected recently, the screen ends up with no watch at all. It then fails when it reads the watch model. Instead, it should keep showing the watch it already had.

In the else branch, the code looks up the current Watch's Identifier in BLEManager.Instance.RegisteredWatches. If the lookup finds nothing, Watch becomes null, and the code falls back to BLEManager.Instance.LastConnectedWatch. That fallback can itself be null. Later code reads Watch.WatchModel without a null check, so this path leads to a null dereference. The cause is that Watch is overwritten by the Find result before we know whether anything usable replaces it, so the original reference is lost.

I'll capture the current Watch in a local before the lookup. If LastConnectedWatch is null, I'll fall back to that saved reference. Adding null checks at every later read of WatchModel would spread guards across the code. It would also leave the screen with nothing sensible to display, so keeping the previously shown watch fits the intent better. The Find predicate still uses Watch.Identifier at the moment of the call, which is the old value, so that behaviour doesn't change. I'll update the comment to match. A test should cover this case: the selected watch is missing from RegisteredWatches and LastConnectedWatch is null. Watch should then equal the original watch. When LastConnectedWatch is non-null, that watch should still be chosen.